Fetching and saving cover art leaks native resources. The pixbufs built from the downloaded image, and any scaled copy, stay alive until the garbage collector gets to them. The HTTP response also goes unclosed if decoding throws. Repeated cover fetches should release this memory promptly.

Right now the code builds a Gdk.Pixbuf straight from the response stream and then calls response.Close (). If the Pixbuf constructor throws on bad image data, the response is never closed. Gdk.Pixbuf wraps native memory, but neither cover_pixbuf nor the scaled_buf from ScaleSimple is ever disposed. Those native buffers stay alive until finalization, which adds up over many album covers. I'll put the response in a using block around the decode so it gets closed either way. Each pixbuf gets disposed as soon as its bytes have been copied into a MemoryStream through SaveToBuffer.

One ordering detail matters. cover_pixbuf may still be needed as the fallback when no resize happens, so I dispose it only after that fallback branch. The scaled buffer can go right after its own save. file_stream is a MemoryStream that owns a copy of the bytes, so it does not depend on either pixbuf. The Stream from GetResponseStream is probably released when the response is disposed. Other code in the project that makes pixbufs likely has the same problem and needs a look. A test should check that a corrupt image still closes the response, and that both the resized path and the unresized path still write a valid JPEG.